The leave entry in this Affairs page's per-row menu opens the shared Register leave page with no sign of where the user came from. The leave page should know that the request started from the affairs module, so it can behave accordingly.

Right now Menu1 gets four row entries. The leave item points to ../Register/PostLeave.aspx with StudentID={1} and a GetURL return path. The change items point to PostChange.aspx, where ChangeType (3, 4, 5) picks transfer, suspension or withdrawal. PostLeave is reached from more than one place, so it probably cannot tell an affairs-side request apart from a register-side one. The change entries already pass a type parameter to their shared page. I will follow that pattern and add module=1 to the leave URL. A separate page or a check on GetURL would be more fragile than an explicit parameter.

I am placing module=1 before StudentID, and GetURL stays last, because GetURL carries the PathAndQuery value of this page. PostLeave, which is changing alongside this page, has to read module and treat a missing value as the old default, so other callers keep working. A test should confirm that the leave menu link includes module=1 and still fills in StudentID. It should also confirm that PostLeave acts correctly both with and without the parameter.